On an SMS object, assigning a message that is too long still marks the object as altered, even though the setter fails. That loses the raw PDU the object was built from. Setting the SMSC or sender number to null also crashes. A failed message assignment should leave the object as it was, and null numbers should be accepted.

The Message setter calls Altered() first and SetMessage(value) after it. When SetMessage rejects a message that is too long, the object has already been flagged as changed, so the raw PDU it came from is probably no longer trusted or used. I swap the order so that Altered() runs only after SetMessage returns without error, and I put a short comment there so nobody moves the call back up. Catching the failure and resetting a flag would also work, but it is clumsier than just calling in the right order.

SetSmscNumber and SetSenderNumber compute the digit length with number.Replace("+", "").Length, which throws when number is null. I make a null number give a length of 0 and still store the null. SMSUtil.GetNumberType is also called with the null value, and I still need to check that it handles null. Tests should cover two cases. First, assigning a message that is too long throws and leaves the PDU-backed state unaltered. Second, a null SMSC or sender number is accepted and gives a length of 0.